Several event-handler delegates in the ThreeD interop declarations carry a hidden-type-library marker that does nothing, because they are already excluded from COM. Newer delegates in the project leave it off, so the declarations are now inconsistent. The marker should come off these delegates so that readers are not misled. Their signatures and COM visibility must stay exactly as they are.

Each of these delegates has two attributes: [ComVisible(false)] and [TypeLibType(TypeLibTypeFlags.FHidden)]. The affected delegates are the clipping-plane values-changed handler, the two View3D min/max view-value handlers with their ref double parameters, and the three See3D "Need…" handlers. A type library flag only matters when a type is exported to a type library. ComVisible(false) keeps these delegates out of that export, so FHidden probably has no effect. It reads as if these types take part in COM hiding when they do not. The new delegates written alongside, such as the lighting, perspective, rotation and scaling handlers, carry only [ComVisible(false)]. I want these to match that pattern. The interfaces, like __CThreeDGrid and _CViewSaver, do keep FHidden, and that is right for them.

I am only removing the attribute. I am not changing ComVisible or the parameter lists. The comments already note that the ref on the View3D handlers must stay for the signature to match, so those delegates must remain untouched apart from the attribute. Other delegates elsewhere in the project may still carry the same redundant flag, and I still need to check for those. A reflection test should pin down three things: these delegates carry no TypeLibTypeAttribute, they are still ComVisible(false), and their Invoke signatures, including the by-ref double, are unchanged.